When the user unchecks the start-reading option, the reader's TCP connection is closed and its page disappears. After that, the reader's address and attenuation can no longer be read or set without reconnecting. Stopping reading should leave the connection and its page in place, so address and attenuation still work. Only a real read error should drop the connection.

The read loop checks m_bRunning. When the loop exits, the code always calls m_tcpClient.Client.Close() and then fires OnOffline(ip). That event probably removes the tab. So a deliberate stop and a failure end the same way. There is a second problem. Both receive loops, the 100-iteration one and the 200-iteration one, also stop early once m_bRunning goes false. If the user stops in the middle of an exchange, the rest of that reply stays in the socket. Once the connection is kept open, that leftover data would corrupt the next address or attenuation read/write.

My fix has two parts. First, I drop m_bRunning from both loop conditions, so the current response is always drained; the iteration counts still bound each loop. Second, I close the socket and raise OnOffline only when m_bRunning is still true, meaning the loop ended because of an error, not a user stop. The test should stop reading, check that the page count stays at 1, then press the get-address button and confirm the address value comes back.